The game engine code has confusing names that make it harder to read and maintain. The SpriteBatch is exposed as GamePad, Initialize is misspelled Initialze, a timer field is called like a value, and locals such as animation_ are shadowed or vague. Clear, correctly spelled names are wanted, with behaviour unchanged.

In DestroyableObject, the destroy step copies DestroyAnimation into a local named animation_. It activates it and takes its Height and Width. Later, the update computes Active with a LINQ query whose range variable is also animation_, though it ranges over every entry in Animations.Values. Reusing one vague name for two meanings misleads the reader. So I name the first local destroyAnimation and the range variable anyAnimation. That matches the comment saying any animation, usually the destroy one, keeps the object alive. Clone assigns to a GameComponent local only to return it, so I return the new DestroyableObject directly.

This is part of a wider rename. Game.GamePad becomes SpriteBatch and Initialze becomes Initialize. Every caller, such as GameInfo's draw calls, needs updating, and other files probably need a search too. No behaviour should change. A test should check that a destroyed object stays active only while some animation is active, and that its size becomes the destroy animation's Height and Width.